Running the card table under Mono on Linux falls short in several ways. Game history saved in the old SOAP format can't be read back, because Mono fails to rebuild the date values. Help → Game Rules doesn't open a browser. After a refresh, the card areas aren't repainted. The game scores menu item stays dead. The number of decks can't be set in Preferences, so it never reaches the deal. I want the game to work the same on Mono as it does on Windows, and Windows behaviour must not change.

Today the legacy history load opens the file and hands a plain SoapFormatter to Deserialize, then casts the result to GameScoreList. A read failure only shows a message, and the history then falls through to the empty-list branch. On Mono the formatter cannot rebuild a DateTime from SOAP, so every old history file ends up as an empty list. The rules menu passes the web address straight to Process.Start. The Game Scores click handler is empty. The preferences dialog is filled from m_oOptions and read back from it, but the deck count is not part of either direction.

For the SOAP problem I want the smallest change. I don't want to rewrite the reader or parse the file by hand. A SurrogateSelector registered for typeof(DateTime) across all streaming contexts lets me step in only for that one type. The formatter has already read the DateTime value by the time it calls SetObjectData, so the surrogate can just return p_objValue. That is enough for Mono to finish the object graph. The surrogate is only for reading, so GetObjectData throws NotSupportedException. I'll make it a private nested class, since nothing else should use it. This path exists only to migrate old data into the XML serializer that is saved right after, so I'm not adding a SOAP writer.

For the help link, Mono's Process.Start with a bare address doesn't reach a browser, but xdg-open does. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. The Windows path stays exactly as it is now. A Mono host that doesn't report Unix probably keeps the old call, which is acceptable.

Repainting is the least obvious part. On Mono, Refresh on the table repaints only its direct children, but the cards are drawn in nested panels. So I'll override Refresh to call base.Refresh and then refresh panelPilesArea, panelCompPlayerLayout, panelHumanPlayerLayout, panelCardInPlay and panelLayoutCardInPlay explicitly. I could hunt down every call site and add Invalidate calls there, but the table calls Refresh after every step, so fixing Refresh once covers all of them. On Windows the extra refreshes only cost a repaint.

The scores menu should open a ScoreCardFrm for m_gsGameScore. It should only become usable once a game exists. So I'll enable miFileGameScores where the new GameScore is created in the new-game path, which means the handler never sees a missing score. I'm assuming the menu item starts disabled. For decks, I'll set frm.NumberCardDecks from m_oOptions.NbrDecks before ShowDialog, and copy it back on OK next to UseJokers. The dialog and Options presumably already carry this property. Whether the deal actually reads NbrDecks still needs a look.

The tests should pin down the following. Before any game, the scores item is disabled; after a new game it is enabled and the status shows "1 of 9". Calling Refresh on the table fires Paint on panelHumanPlayerLayout. A deck count of 2 loaded from settings appears in the dialog. Changing it to 5 and pressing OK stores 5 in the options, and the next deal leaves 5 * 54 - 19 cards in stock. Cancel in Preferences should change nothing. A SOAP file that contains dates would be the direct test for the surrogate. Round-tripping history through the XML serializer guards the migration target.